In the shop test scene, the trader can only be reached with the keyboard use key. Gamepad players have no visible way to open the sale: no button hint appears over the trader when the hero stands there, and pressing the gamepad's shop button there does nothing. The scene should show that hint at the trader, and the gamepad button should open the selling inventory just as the use key does.

The trader test's local helper, ToTheTrader, walks the hero to just below the UO_Shop counter. It asserts that the use button is active, presses Space, and then checks that the screen state is INVENTORY with Inventory.sell set. The scene builder puts only a UsableObject and a UO_Shop on the counter, so the keyboard use key is the only path to the sale. I am adding a ShopTrigger on the same counter. Its ShopButton is a "ShopButton" sprite that starts inactive and should show while the hero stands on the trigger. The ShopTrigger behaviour itself, and how it reacts to the gamepad button, still needs a look to confirm it opens the sale in selling mode.

In the test, rather than write a separate gamepad scenario, I give ToTheTrader a key parameter. It asserts that "show ShopButton" does not report "no active object" and then presses the given key. The first scene keeps Space, so the keyboard path stays covered. The second scene, at trader level 2, uses JoystickButton3, so both inputs are checked against the same assertions on screen state and sell mode. The shop button hint being active at the trader is checked before either key is pressed. The later checks are unchanged: potions are not bought, and below trader level 3 equipment is not bought. The trader-level check then runs after a gamepad-opened sale.